Looking up a destination by binding name currently returns a topic whenever the administered object is not a Queue. That includes ConnectionFactory and Invalid entries, so a misconfigured binding silently becomes a topic. Both destination lookup paths should reject anything that is not a Queue or a Topic with a clear error that names the binding.

Both lookup paths build an AdminObject from adminConfig. They then map its Type with a single ternary: Queue gives DestinationType.Queue and everything else gives DestinationType.Topic. The comment says so outright. The cause is that the fallback branch of that ternary doubles as the Topic case. A ConnectionFactory or an Invalid object therefore comes back as a topic named after whatever the config holds, and the caller only finds out later, if at all.

Rather than reshape the ternary into a switch, I'll put a guard ahead of it in both methods. The guard throws MsgException with the existing "MsgException.AdministeredObject.WrongType" id and args of "Destination" and bindingName. With the guard in place, the ternary only ever sees Queue or Topic, so it stays correct as written. I'll update the comment in the first method to match. The message id probably already has text in the resources, but that still needs a look. Tests should show that Queue and Topic bindings still resolve as before. They should also show that ConnectionFactory and Invalid bindings throw MsgException carrying the binding name, for both entry points.